Several data-access methods assign a value to a local variable named result and then return it on the very next line, without ever using it in between. This adds noise and clutters review. The wanted outcome is for these methods to return the value directly, with no change in behaviour.

In OximetryUnitOfWork, the trial update method awaits dbContext.SaveChangesAsync into a local and returns it. The block under rowsAffected > 0 does the same with GetOxiTrialByIdNoTrackAsync(trialOxiInDb.Id). The Omnidoc session method stores dbContext.SaveChanges() > 0 the same way. None of these locals is logged, checked or reused, so they are leftovers. I return the awaited call or the expression directly. Inside the try block the await stays in place, so any exception still reaches the existing catch. Returning the task without awaiting would skip that catch, so I keep await.

This is purely a cleanup, so return values and types must stay exactly as they are. I will scan the other unit-of-work and service classes for the same assign-then-return pattern so the style is consistent. Existing tests should pass unchanged. If any are missing, one that checks the saved row count and the reloaded trial returned after an update is worth keeping.